The query parser builds many syntax nodes with a redundant pattern: it creates an object and then casts it with "as" to the very type it was just constructed as. Examples are the function expression in the date-part function rule, the all-columns select item, and several FROM sources such as derived queries, functions, objects, full-text queries and built-in functions. The cast does nothing, adds noise and hints at a null result that cannot occur. Readers and analyzers end up tripping over it. Clean these spots up while keeping parsing behaviour exactly as it is.

Several parser rules assign a fresh node to an out or local variable typed as a base class. Examples are ei as SQLExpressionItem, si in the select-item rule, and fs in the FROM-source rule. Each time, the new object gets an "as" cast to its own concrete type. In dateFunctionWithDatePartParam the code writes ei = new SQLExpressionFunction(SQLContext) as SQLExpressionFunction. The same form shows up for SQLSelectItemAllTableColumns, SQLFromQuery, SQLFromFunction, SQLFromObject, MSSQLFromFullTextQuery, and twice for SQLFromBuiltInFunction. The following code then uses a hard cast, such as (SQLFromQuery)fs or (SQLExpressionFunction)ei, to fill the members.

An "as" cast from an expression to its own static type always succeeds. It can never yield null here, because a constructor never returns null. So the cast is pure noise. Worse, it tells a reader or a null-flow analyzer that the value might be null, and the later hard casts and member accesses could then look unchecked. The implicit upcast to the base-typed variable already happens on assignment, so simply dropping the "as" clause is enough.

I could instead type the locals as the concrete classes and assign them to the base variable at the end. That would restructure generated-looking rule bodies and change many lines that cast fs or si. The plan is the minimal edit: remove only the redundant clause and leave the explicit casts that follow alone. Those casts are still needed, because the variables keep their base types. In the MSSQLFromFullTextQuery branch, FromObj is reached through a SQLFromObject cast. In the built-in function branches, Name is reached through a SQLFromFunction cast. I leave both as they are, since they depend on the class hierarchy and not on the construction line. The comment about the extender cast in the SQLFromObject case is also unaffected.

Edge cases are few. The constructed type and the order of Get() and dbObject calls stay identical. That includes case 4, where Get() is consumed before the SQLFromBuiltInFunction is built, and the OpenQuery case, where Name is built directly. The assignments compile to the same thing, so no tokens, aliases or extenders change. The scanner's start table gets a similar tidy-up of redundant (object) casts on keys and values. That is the same kind of cleanup and should not change the mapping, though I should confirm that the indexer still boxes int keys as before.

For tests, I would pin down that parsing is unchanged. A SELECT with table.* should produce a SQLSelectItemAllTableColumns with its DatabaseObject set. A derived table with an alias and a column list should produce a SQLFromQuery. Function sources, plain objects with hints, CONTAINSTABLE/FREETEXTTABLE-style full-text sources, and OPENQUERY should each give the expected node types and names. A date function with a date-part argument should give a SQLExpressionFunction with a non-null Name and parameter list. Comparing the serialized SQL before and after on an existing corpus would be the simplest guard.